Reading operation-response parameters is needlessly hard. The accessor on the methods object has a meaningless single-letter name, and the dictionary keys are cryptic members of `H`. Readers cannot tell that a lookup fetches the room name or the local player id. The code should say what each key means, with no change in behaviour.

In `OnOperationResponse` the handler gets the parameter dictionary through `methods.C()`. On the join path it builds `Room` from `parameters[H.aa]` and assigns `localPlayer.ID` from `parameters[H.ab]`. The session code that fills these responses writes with the same opaque keys. Because writer and reader must agree on each byte, names like `aa` and `ab` make any mismatch easy to miss. I'll rename the accessor to `GetParameters` and route keys through a dedicated `ResponseKey` class with named byte constants. `RoomName` is 255 and `PlayerId` is 254. I'm not just commenting the `H` members, because a separate class scoped to response keys documents intent at every call site.

This renames a public method, so every caller of `C()` has to move, on both the dispatching and the receiving sides. Whatever else uses `H` needs a look before I touch it. The byte values must match what `H` held, or the join lookup will throw on a missing key. A test should dispatch a join response and assert that the room name and local player id round-trip.